The arrow-cone setup in the Graphics3D code declares a local transform list named m_Transform. The m_ prefix reads like a member field, so anyone scanning the method may think it is shared state. Rename it so it reads as the local variable it is, with no change in behaviour.

In this method I build a cone through csgCone with a bottom radius of arrowOffset, a top radius of zero and 12 segments. I make a fresh Transform3DList, add one default Transform3D, and pass the list to ComputeSolid. The result is then rotated about unitX by -Util.PIhalf and translated down by arrowOffset / 2. The list is a local, but it is named m_Transform, which follows the convention for member fields. It is also singular while holding a list. A reader could easily think ComputeSolid is being fed some class-level transform state.

I am renaming the local to transformList and leaving everything else alone. A short name like "transform" would clash in meaning with the Transform3D it holds, so that is not an option. The variable is only used on the three lines that declare it, fill it and pass it on, so nothing else needs updating. Behaviour is unchanged, so no new test is needed beyond checking that the build still passes.